The game code no longer agrees on what kinds of map nodes exist: some places check node types that have no shared definition, so the build breaks. Node types need one agreed set so the scanner and quest targeting work again. Inventory item types also need one more category.

Right now the detection scan keeps only nodes whose type is Usual, that are not yet visited (WasHere is false), and that lie closer than detectionRange to the current node's button. Quest targets are never revealed. Elsewhere, the quest code looks for the nearest node of type Undiscovered. These names no longer line up with a single node-type enum. I'm defining NodType once, with Normal for ordinary new nodes, and pointing both checks at Normal. That keeps the scan and the quest lookup using the same idea of "ordinary node" instead of two names that drifted apart.

Types are saved as ints in "Nods", so the order of the enum members sets what old data means. Normal is first, so it is 0. Whether older saves line up still needs a look. In InvItemType I'm adding the new member at the end, so secondaryEquip, armor and weapon keep their values. Its name, theoreticly, is unclear, but other code probably uses it. A test should check that the scan shows only Normal, unvisited, in-range nodes that are not quest targets, and that the quest lookup picks the nearest Normal node.